The main activity is supposed to wait about six seconds for the video downloads before it plays Reactivate.mp4, but it does not actually wait. Playback is attempted right away, before the file is likely on disk. The six-second pause should really hold off playback.

In `OnCreate` I fire off `DescargarFiles()` and then call `Task.Delay(6000)` without awaiting it. That only creates a timer task and throws it away, so execution goes straight on. It logs "2. Sale de la descarga", builds the path to Reactivate.mp4 in `FileSystem.AppDataDirectory`, and probably starts playback while the download is still running. The fix is to await the delay, which means making `OnCreate` `async void`. That is the only signature the override allows. `base.OnCreate` and the layout setup all run before the first await, so the activity is still fully set up when `OnCreate` returns. Only the playback part moves behind the pause. Waiting on the download task itself instead of a fixed delay is a separate question and still needs a look. Here I only make the intended pause take effect.

The player test has to pin down both sides. Right after `CallActivityOnCreate`, `player.Current` should be null. After awaiting 7000 ms, a little longer than the 6000 ms delay, its `MediaUri` should be the Reactivate URL. That makes the test method `async Task`. In the same effort, the downloader's catch block now rethrows after logging. The downloader test should expect `HttpRequestException` for a missing file and still check that no file is left behind.